The start-up camera test checks the host and camera log lines by gathering all host lines and then all camera lines. That hides the real order in which they were printed, so it cannot confirm that camera setup follows host initialisation. The test should check the combined host and camera lines in the order they actually appear in the output. Other tests' single-prefix checks must keep working.

Right now `Printed` takes one prefix. It splits the captured output on newlines and keeps the lines that start with that prefix. In `StartUpInitialisesTheCameraAndKeepsAutofocus` I call it twice and `Concat` the results. That always puts every "host" line before every "camera" line, whatever the real sequence was. The test could pass even if the camera started before `unityInitialize`. Sorting or merging the two arrays afterwards cannot recover the order, because the position information is already gone.

So I make `Printed` take `params string[] prefixes` and keep a line if any prefix matches it (`prefixes.Any(l.StartsWith)`). It is still a single pass over the output, so the original order is kept. With `params`, existing calls such as `Printed("camera: SetFocusMode")` stay as they are. A line matching more than one prefix shows up only once. Calling it with no prefixes would return nothing. The expected array in the test stays the same. The call becomes `Printed("host", "camera")`, so the assertion now also pins down that the lines are interleaved in that order.